While a search query is typed, the auxiliary row at the bottom of the suggestions reads "All results". Its label and its behaviour should make plain that it searches the whole site. Tapping it should run a site-wide search for the typed text and show the matching results on the root screen.

Today the existing search test waits for "All results" as a sign that the suggestion list has loaded after "type ibu". The auxiliary row is probably built elsewhere with that label. It is unclear whether selecting it runs a full-site query or only widens the local results. I want the row to echo the typed query and read "Search the whole site", so "type metf" yields "row 2. metf Search the whole site". I am changing the label rather than adding a new row, because the suggestion list already reserves that slot. The older test's wait condition has to follow the new text. Its assertions about the Ibuprofen saved search must stay as they are.

The new test should check that tapping row 2 produces "row 1. Metformin", and that the top controller is still RootViewController. That shows the site-wide search hands results back to the root screen instead of pushing a separate screen. The row-building and selection code in the other files still needs a look.